Date pickers across the forms are filled by setting their text, and that text is then parsed under the machine's current culture. On machines with other regional settings the picker can show the wrong date or fail to parse it. The pickers should always hold the intended date, whatever the Windows culture.

In this form, the clear/new routine sets dtpDate.Text from CModule.systemDate.ToLongDateString(). Picking a row in g2 sets dtpDate.Text straight from the dt2 cell's string. Both depend on DateTimePicker parsing that string under the current culture. The long date string carries culture-specific day and month names. A grid date string that doesn't fit the culture's day/month order can land on the wrong date or throw. The display CustomFormat plays no part in parsing.

I'll set the Value property. For the system date I assign CModule.systemDate directly. For the grid cell I parse its string into a DateTime and assign that. It is probably better to take the cell's DateTime value directly if it holds one, and that still needs a look. The other forms get the same treatment, both for initialisation and for values loaded from readers. A test should run under a culture with day-first order and check that the picker shows the exact system date and row date.